The upgrade process registers itself with the launcher as the main app instead of as the upgrader, so anything that branches on process type treats it as the wrong process. Separately, the command-line parsing for an update request is tangled with window startup, so it can't be tested without launching UI. Both should be fixed.

At startup, the constructor calls LauncherHelper.SetCurrentProcessType with CurrentProcessType.App, even though this is the upgrade process. Since an Upgrade value exists on that enum, the App value is probably a copy-paste slip. Anything that reads the process type, such as logging paths or single-instance checks, then behaves as if it were the main app. I need to look at where the process type is consumed to confirm that switching to Upgrade doesn't break logger setup in InitLogger.

The launch handler currently takes the arguments, skips the executable path, builds a MainUpgradeViewModel in a long loop, and then checks IsValid and opens the window, all in one method. I'm splitting it into an internal static ParseArguments that takes a string array, builds the view model and creates no window, and a private StartUpgrade that keeps the IsValid gate and the window logic. Making it static and internal lets a test project call it directly, which probably needs InternalsVisibleTo. Tests should pin down that valid arguments fill in the view model, that unknown or malformed pairs leave IsValid false, and that an empty array gives an invalid model.